A player card throws a null reference exception and stops updating whenever its element wave effect object is not assigned. Some card setups have no wave effect. For those cards the gauge-full state should go straight to showing the skill-max effect. Hiding the card and the non-full state should also work without error, so that cards without the wave effect behave like every other card.

Right now the update logic in PlayerCard assumes mElementWaveObj always exists. In the gauge-full branch it reads mElementWaveObj.activeSelf to decide whether to start the one-shot wave. Once the wave's particle time reaches the duration, mCardSkillMax takes over. The else branch and the hide path that turns off mLifeGaugeObj, mSkillGaugeObj and the rest also touch mElementWaveObj directly. When the reference is null, each of these throws. The skill-max effect never appears, and the hide path stops before mCardSkillMax and the score visuals are turned off.

I'll guard each access with a Unity null comparison, cast to Object so that destroyed objects also count as null. Skipping the whole block when the wave is missing would leave mCardSkillMax off for good. So in the full state I activate mCardSkillMax directly when there is no wave, and only if it isn't already active. The deactivation paths just skip the wave and carry on with the other objects. A test should check three things: a card with no wave object and a full gauge shows skill-max, the non-full and hidden states switch it off without exceptions, and cards that do have a wave object still play the wave before skill-max.